Align Equal Length on Sub-D edges does not behave as expected when the edges share a vertex. Picking the top x edge of a 10 x 10 x 20 box first and then the 20-long z edge from the same corner should shorten the z edge to 10, measured from that corner, while the corner and the first-picked edge stay where they are. The first pick is the reference, so the shared corner should stay put and only the other edge should change.

In the propagation loop, an unsolved edge gets its free end placed from a solved end only when that end is in solvedVertices and also has an entry in vertexMovements. The free end is put along the original direction, at the fixed length from the solved start. The vertices of the first-picked edge are marked solved but probably never get a movement, because they do not move. So when the second edge starts at the shared corner, the start branch fails on the ContainsKey test and the end branch fails because the end is unsolved. The edge probably falls through to the equidistant handling, which can move the corner and so disturb the reference edge.

Being solved is what matters. A missing movement just means the vertex stays where it is. So I am dropping the ContainsKey condition from both the start branch and the end branch and using a zero vector when there is no entry. The solved point is then the vertex's current position. I could record explicit zero movements for the reference edge's vertices when they are marked solved. But that touches wherever vertexMovements is later applied and could change other paths. The local fallback is narrower. Both directions need the same fix so that edge orientation does not matter. The placement code after the solved point is unchanged.

The test builds the box and finds the max-x/max-y/max-z corner. It picks the top edge (its far end differs in x) first and the side edge (its far end differs in z) second, then runs SubDMakeEqualLengthAlign. It checks three things: the corner moves by less than 1e-6, the top edge stays 10, and the side edge becomes 10.